The test for booking a raised counter as clicks builds its own copier object rather than using the one the application sets up from configuration. That bypasses the real instance. The test should exercise the configured first copier directly, without this workaround.

Right now RaisedCounterIsBookedAsClicks takes the first CopierData from Ini.CopArr and builds a fresh snmpCopier from cop.IP. A comment explains why: under Mono all sockets supposedly share one port, so the last socket bound gets the replies, and Ini.CopierList[0] would miss its answers. The test then copies CntDblClk and CntSepA3 onto the new object and calls SetCounterConfig with the counter names. The cost is that the test never touches the copier instance the application actually uses. Any setup Ini does on CopierList entries goes untested.

I'll take Ini.CopierList[0] instead and drop the comment. I'll keep the explicit assignments of CntDblClk, CntSepA3 and the SetCounterConfig call, so the test doesn't depend on how Ini initialised those fields. Two things still need a look. First, whether the Mono reply routing is still a concern, since nothing else in this test deals with it. Second, whether CopierList[0] lines up with CopArr[0]. Because the test now mutates a shared instance, other tests relying on CopierList[0]'s counter settings should probably be checked. The test should still pin down that a raised counter is booked as clicks on the configured copier.